The TISS version values passed to the URL lookups use mixed names: some callers use VersaoTiss.Versao30500 or Versao30302, others use VersaoTiss.v30303 or v30301. The naming is inconsistent and hard to read. The version members should follow one PascalCase form, and every integration should reference them the same way. Behaviour should stay the same.

This integration passes VersaoTiss.Versao30500 to RetornaUrlTissLoteGuias and RetornaUrlTissSolicitacaoProcedimento. The sibling integrations for other TISS versions pass values like VersaoTiss.v30303, v30301 and Versao30302. The enum mixes a lowercase "v" prefix with a "Versao" prefix. That breaks C# member casing and makes the version easy to misread. I'm renaming every member to a single short form, V plus the version digits, so VersaoTiss.V30500, V30303, V30301 and V30302. Aliases or attributes that keep the old names alive would only prolong the inconsistency, so I'm not adding them. The value each call site passes stays the same, so the URL each Convenio method returns should not change.

Renaming the enum members breaks every reference to the old names, so the enum declaration and every caller must change together. That includes the versions 3.03.03, 3.03.01 and 3.03.02 integrations and probably other files. Numeric values must not shift. If any stored data or mapping in the Convenio URL methods relies on the member names rather than the numbers, that still needs a look. A test should confirm that each URL lookup still returns the same URL for each version.